The project compiles with a pile of warnings about local variables that are declared but never used, and there are small bits of redundant code. Examples are `plane.transform.transform` in the plane controller, and temporaries that are assigned only to be returned. This is clutter that hides real warnings. The wanted outcome is a clean-up with no change in behaviour: fewer warnings and simpler code, and gameplay stays exactly as it is.

In PlaneController, the vertical motion update reads and writes `plane.transform.transform.position`. A Transform's `transform` property returns the same object, so the second hop does nothing and just adds noise. I'll read and write `plane.transform.position` directly, and the math on `worldPos` stays the same. In the two transition routines that disable the colliders, each declares `var duration = 1.0f` and never reads it. The compiler warns about both, so I'll delete them. I should still look over the rest of each coroutine body to confirm nothing further down uses `duration`. If a loop there relied on it, removing it would break the build. The compiler would catch that, so the risk is low.

This pass is deliberately mechanical and spans several files: an unused `startPos` in the mountain obstacle, an unused `groundPosition` in the circular level generator, and temporaries in CityCell that are assigned only to be returned or to be copied straight into `transform.localPosition`. I'm not restructuring any logic, so no behaviour should move. The check is that the project builds with fewer warnings, and that a quick play-through shows plane descent, engine pitch and the transitions behaving as before.